A PracticeUser's createdAt does not survive a JSON round trip. When it is serialized and read back, the date either fails or comes back different. Dates should read back exactly as they were written, so that user records passed over the wire keep their creation time.

The custom converter's WriteJson currently writes a DateTime as a formatted "yyyy-MM-ddTHH:mm:ss" string, and it writes any non-date value as an empty string. Its own comment says the reader expects an integer. So the write side and the read side disagree about the format, and a createdAt value written by this converter cannot be read back by it. I'll make the writer emit what the reader takes: the milliseconds since 1970-01-01, as a long. Changing the reader to parse the string would also close the gap, but the reader's integer form is probably what other parties already send, so the writer should follow it.

Truncating to whole milliseconds drops any sub-millisecond part. The subtraction also ignores DateTime.Kind, so I still need to check that the reader builds its result from the same unspecified-kind epoch. Non-dates still go out as an empty string. I'll add a test that serializes a PracticeUser with a fixed createdAt of 2024-03-09 14:30, deserializes it, and asserts the value is equal.